Error logging across the action converters goes through a mix of logger holders: log4net.l.log, log4net.NoahLog.log, log4net.Log.log, NoahActionConverters.log, ErrorLogger.log and LogHandler.log. In ParseRemData100 it uses log4net.l.log. All of them should write to one shared converter logger, so failures land in one consistent place and the scattered holders can go away.

In ParseRemData100, both ParseData and Encode catch any exception, log it through log4net.l.log.ErrorFormat and then rethrow. The holder name is unclear. It is just one of several that the converters use for the same job. The RemHit200 parser uses log4net.NoahLog.log. The Impedance converters use log4net.Log.log and ErrorLogger.log. The utility readers use NoahActionConverters.log, and the RemHit 500-to-502 converter uses LogHandler.log. I want every one of these calls to go through ActionLog.log, so I am switching both catch blocks here to it. The message text, the ErrorFormat call and the rethrow stay exactly as they are. The RemHit200 file needs a using for Privevex.Noah.ActionConverters.Calc to resolve ActionLog. This file probably needs the same, unless its namespace already reaches it, and I still need to check that.

I am keeping the catch-log-rethrow shape and not removing the logging, because callers rely on the exception still propagating. Once no caller remains, the old holders can probably be deleted. I still need to search the whole project for leftover references before I do. A test should make ParseData and Encode fail and check two things: the exception is still rethrown, and the error record arrives through ActionLog's logger with the "ParseRemData100.ParseData: Exception:" or "ParseRemData100.Encode: Exception:" prefix.